Moving a site's design (Entwurf) files into the new directory structure is broken in two ways. Designs that have no DXF, Ist-DGM or Soll-DGM file recorded still get a constructed path for that slot, and it is treated as a file to copy. For files that do exist on disk, the copy source is built wrongly, so the source is usually not found and nothing is copied. The migration should copy exactly the files a design references, and leave empty slots empty.

When each Entwurf is migrated, the code builds paths for the dxf, dgm1 and dgm2 files with getFilePath(clBaustelle.Name, clEntwurf.Name, ...) whether or not the design records such a file. Each path goes through copyFileToNewStructure by ref, and the result is compared with FilenameDxf, FilenameIstDgm or FilenameSollDgm. If the stored name is empty, we still produce and try to copy a made-up path, and the comparison probably then writes that name back into the record. I want to start from an empty string whenever the matching stored filename is null or empty, so that slot stays empty and no copy is tried. I still need to check that copyFileToNewStructure handles an empty name without error. Skipping the call completely would also work, but passing "" keeps the three blocks alike and lets the comparison afterwards behave the same way.

The second bug sits inside the copy helper. When csFileName exists, csFromDirectory is set to Path.GetFullPath(csFileName). That is the file path itself, not its folder. The code then reduces csFileName to the bare name, and a later Combine appends that name to csFromDirectory, giving a path like ".../file.dxf/file.dxf", which does not exist. Wrapping the call in Path.GetDirectoryName yields the real folder, and the existing Combine then gives the correct source. Relative names still resolve against the current directory through GetFullPath, as they do now.

Tests should cover three cases. First, a design with an empty dxf or DGM name keeps an empty name and copies nothing for that slot. Second, an existing absolute file is copied from its real folder, and the record stores only the bare name. Third, a relative file name that resolves to an existing file is also found and copied.